In the gate tests, HumanGatekeepersFoundTargetFiresNothing brings bob into the game through its own sequence of steps. It moves the planets away inline, runs the remote join as one of its commands, and looks bob up again afterwards. It cannot reuse the shared Bob helper because that helper always places bob at 5 5. The test should share the helper's setup and spawn bob wherever it needs him.

Today Bob(host) pushes every PlanetController 1000 units along x so that none of them shoots bob. It then runs "remote bob 5 5" and returns bob's PlayerController from playerPair, looked up by nickname. HumanGatekeepersFoundTargetFiresNothing repeats both the planet shift and that lookup by hand. It also puts "remote bob -5 0" in its command list, because the pathfinder ship has to find bob beside the gate, and a fixed 5 5 does not allow that. To avoid the copy, I give Bob an optional position string that defaults to "5 5" and is appended to the remote command. Existing callers keep their behaviour. This test then calls Bob(host, "-5 0").selfCharacterController up front, drops the join from its command list, and drops the manual lookup.

One ordering point needs care: bob now joins before the TechnologyPanelButton click rather than right after it. That probably doesn't matter, but the test should still confirm that Is_foundTargetCharacter is true and that metalCount is 90 while bob's hp equals hpMax. In a separate change in Host.Show, I switch the camera lookup to FindObjectsOfType<Camera>().